In the bus game's A2 scene, roadside houses get a random sprite from spritehouseObjects. The last sprite in that list never appears, on either side of the road. Every house sprite in the list should be able to show up, so the street looks as varied as the art intended.

The A2 scene control picks a house sprite with Random.Range(0, spritehouseObjects.Count-1). This happens both in the left-house branch and in CreateRightHouse. With ints, Unity's Random.Range excludes the maximum, so the highest index that can come back is Count-2. The final sprite is never chosen. The comment above the left-side call even records this. The fix is to pass Count as the upper bound, which gives indices 0 through Count-1, all valid for indexing the list. I also drop the comment, since it no longer describes the code. The A3 scene control has the same pattern at its left and right house creation, so I correct it there as well.

One edge case: with a single sprite, the old call was Range(0,0), which returns 0 only because Unity treats equal bounds specially. Range(0,1) handles that case properly. An empty list would still fail, but the old code failed on that too. A test should seed the random generator and check that a house ends up with a sprite that previously could never be picked.